When an entity in the support-data area checks whether its dirty properties still match another instance, the check can throw a NullReferenceException if the stored persistence value of a property is null. This affects properties such as Description or ExternalID. The comparison should treat two nulls as equal and a null against a non-null value as unequal, without crashing. The same fix is needed in every entity that has this comparison.

Right now, for each dirty property (DefaultLanguage, Description, Disabled, ExternalID, MappingID, UniqueIdentifier), the method calls `GetPersistenceValue(name).Equals(castedEntity.X)`. That dereferences whatever `GetPersistenceValue` returns. If the original value was null, which is likely for a string such as Description or ExternalID or for an unset reference, the call throws instead of returning true or false. The call also compares asymmetrically, since the persisted object's own Equals decides the result. I'll switch each case to the static `object.Equals(GetPersistenceValue(name), castedEntity.X)`. It returns true when both sides are null, false when exactly one is null, and otherwise defers to the left operand's Equals. Non-null comparisons therefore behave exactly as before. I could add an explicit null guard in each case, but the static helper is shorter and handles both-null correctly without extra branches. Value-type properties such as Disabled get boxed either way, so their results don't change.

The same pattern is spread across many entity classes. I'll apply the identical replacement everywhere, including extra properties such as ActivationState and ParentTypeCode where they exist. Tests should pin down that a null persisted value equal to a null current value returns true, that null against non-null returns false and does not throw, and that unchanged non-null values still compare equal.